The movie list panel builds the power text for each of its six slots with an explicit float cast before formatting with "F0". The cast adds clutter, is repeated six times, and makes readers wonder whether the conversion matters. This is part of a wider readability cleanup across several UI scripts, which also covers redundant parentheses and vague local names elsewhere. The goal is simpler, more readable code in the slot-filling logic. What each slot shows must not change: title, power rounded to a whole number, and rank number.

For each slot whose entry exists, the refresh code in ReMovie turns the slot on and fills three texts. The title comes from floorcontroller.knownmovie[n + sortnum].title. The rank is sortnum + n. The power is written as ((float)knownmovie[n + sortnum].power1).ToString("F0"). The same pattern repeats for slots one through six, each keyed to its own index offset. The cast is the only noise in an otherwise direct expression, and it is copied into every slot.

Before I drop it, I need to check the declared type of power1 on the movie entry type, because the cast is only redundant if it has no effect on the text. If power1 is already a float, the cast does nothing. If it is an integer type, "F0" formats it as a plain whole number either way. If it is a double, going through float first could round differently at large magnitudes, so removing the cast would make the output follow the stored value more exactly. I'd call out that case rather than assume it never comes up. In every case "F0" still gives no decimal places, so the visible format stays the same.

I'm keeping the indexing, the sortnum arithmetic, the SetActive calls and the else branches exactly as they are. Folding the six near-identical blocks into a loop over arrays of slots and texts is tempting, but that is a larger restructuring with its own risk, and it is not what this pass is about. The same restraint applies to the companion edits in other scripts. Couponpop drops the parentheses around json["uuid"]. Shutter renames coroutine2, local3 and temppae to textchange, floor and cost, and initialises pasttime directly instead of starting at zero and adding. All of these should be strictly behaviour-preserving.

A check should pin down that each slot shows the same power string as before for representative values. That means a whole number, a value with a fractional part that rounds up, and a large value. It should also confirm that slots past the end of knownmovie still take the else path.